Disposing one of the string marshaler objects a second time frees the same native memory again, which can crash the process. Calling Dispose twice should be harmless: each unmanaged copy is released exactly once, however many times disposal happens.

Today Dispose(bool) frees the native buffer in both of its paths. When disposing is true it calls NativeMethods.Delete(_ptr), and otherwise it calls ReleaseBuffer. Neither path clears _ptr afterwards, so a second Dispose hands the same pointer back to the native allocator. FreeString has the same gap. It skips a zero _ip, but it never resets _ip after Marshal.FreeHGlobal, so the zero check never helps on a repeat call. The simplest fix is to null _ptr and zero _ip right after freeing, so the existing guards do their job. That is cheaper than adding a separate disposed flag.

For _ptr I am relying on a null buffer being a no-op for NativeMethods.Delete. That probably holds, since it behaves like delete, but it still needs a check. The same holds for ReleaseBuffer on a later finalizer pass. A test should build a UnicodeStringMarshaler through reflection, check that the marshaled text reads "COM3", and then call Dispose twice without the host aborting.